The equipment reinforce panel hard-codes the range of nature rows it treats as stat attributes, and the same literal bounds appear in two separate loops. The range should come from one place so both loops always agree and adjusting it cannot leave them out of sync.

Two loops in Panel_EquipReInforceLeft walk mNatureDataList from 8 through 20 inclusive. The first collects the base item's stat values, counting only those above zero. The second lays out the property rows, advancing propPos so rows stay packed, and DisableUnusedProp depends on propPos ending one past the last used row. Because both loops spell out the bounds separately, changing the stat range means finding every copy. If one copy is missed, base values and displayed rows disagree.

I'll have both loops use the class's mMinProPos and mMaxProPos bounds, keeping the inclusive <= comparison. I still need to confirm those members hold 8 and 20 and are set before either loop runs. The comment naming rows 8 through 20 then depends on those values matching. A test should confirm the panel shows the same stats and disables the same unused rows as before, including the edge rows 8 and 20.